The main form's code carries compiler warnings and noise that hide real problems. There are local variables that are declared and never used, `.ToString()` calls on values that are already strings, and a bare character code for the Enter key in the serial-number search handler. These make the handlers harder to read and keep the warning list cluttered. Clean these spots up so the code is clearer and the build output is quieter. Nothing the user sees should change: dialogs, status text, save-dialog defaults and the Enter-to-search behaviour must stay exactly as they are.

Several handlers in this form have leftovers. `btnLicenceBackup_Click` declares `ServerAddress` and `GitPath` as empty strings and never reads them. The PL700 package download path assigns `RemotePath` from `Saver.FileName` but only uses `LocalFileName`. The activation prompt and the download status label call `.ToString()` on `IPSel` and `PackageNameFile` inside string concatenation. Concatenation already converts its operands, and `PackageNameFile` is assigned to `FileName` with the same redundant `.ToString()`. The key-press handler compares `e.KeyChar` to `(char)13`, a magic number a reader has to decode.

The plan is to delete the three dead locals, drop the redundant `.ToString()` calls, and compare against `(char)Keys.Enter`, which is the same value 13 but says what it means. This is better than adding comments or suppressing warnings, because the unused variables have no purpose to document. One subtle edge is that `x.ToString()` throws when `x` is null, while `"..." + x` treats null as empty. If `IPSel` or `PackageNameFile` were ever null, the old code would fail there and the new code would not. That is harmless, but I should note it. The message wording, the `OSVERTS` check and the FTP flow stay the same.

The same tidy-up probably belongs in the sibling files. The WLAN config builder computes an unused `wlanAddress` and prefix. The device scan loops hard-code 100 instead of using `IPlive.Length`. The `SendDeviceIP` overloads copy their argument into a needless `SendIP` local. Those need a look alongside this file. A test should confirm that pressing Enter in the search box still finds and selects the text. It should also check that the activation prompt and the "Downloading" label still show the IP and package name, and that the save dialog still defaults to the package file name.